Computing an AutoShape's outline for a shape with zero (or negative) width or height currently goes on to evaluate the preset geometry. The result is a degenerate or meaningless outline. Such shapes should report no outline, the same as rectangles or unknown presets, so callers get a clean "nothing to draw".

Right now `Outline` returns null only when the preset has no canonical name, is rect, ellipse or line, or `Evaluate` yields no geometry or no paths. A shape with width or height of zero still goes through `Evaluate`. That means guide formulas divide by or scale against a zero extent, and the flattened points collapse onto a line or point. They could also come out non-finite, depending on how the formulas handle it. That part still needs a look. Negative sizes make no sense for a unit-cell outline either.

The simplest fix is to short-circuit on `width <= 0 || height <= 0` in the same null-returning condition, before `Evaluate` runs. I'm not trying to sanitize the output afterwards. I also update the doc comment to list zero size as a reason for null.

Tests should pin down a few cases. A non-rect preset with width 0, with height 0, and with a negative value should each return null. A small positive size should still produce points.